AI_monster3 finds its head throwing point and its DeadPoint with scene-wide lookups that start from an object named "Monster3". A renamed or duplicated monster (a second copy, or "Monster3 (1)") loses its own weapon and death point, or picks up another copy's. Each monster should find these parts on itself.

Right now Start calls GameObject.Find with absolute paths rooted at "Monster3". That search covers the whole scene and depends on the root's name. If two monsters share the name, the first match wins. If the prefab instance is renamed, both HeadThrow and deadPoint come back null, the timing setup guarded by deadPoint is skipped, and timeRate keeps its inspector value while nextTime stays 0. I want each instance to look at its own hierarchy, so I'll use transform.Find with the same relative path minus the "Monster3/" prefix. transform.Find returns a Transform, not a GameObject, so I need ?.gameObject to keep the existing null checks and Debug.Log warnings working when a child is missing.

The sibling AI scripts (monster2, 4, 5, gigon, knight, dynomon) use the same pattern, so they get the same treatment. A good check is two Monster3 instances in one scene, one of them renamed. Each should resolve its own ThrowingFire and DeadPoint, and neither should log a warning.